When a category of cards runs out of unselected entries, the code resets the IsSelected flags for that category by passing a bare number for the card type. Those numbers are kept in step with EnumCardType only by comments. If the enum changes, the wrong category's flags would be cleared without any warning. The reset should be tied directly to the card type it names, both here and in the data-access layer.

Right now each category check filters the unselected cards by EnumCardType: MorningGlow, OK, YesNo, TextInput and DayEnd. When a filtered list is empty, the code calls ResetIsSelectedFlag(connection, n) with a literal: 1, 3, 4, 2, 5. A comment explains how these pair with the enum, and it says they must stay in step. The checks don't run in numeric order, because OK is checked fourth but uses 2. That makes it easy to misread or mistype a value. The DAL has the same block with the same literals and a similar comment about OK.

I'll pass (int)EnumCardType.X at each call instead. That way the value comes from the same enum the filters use, and the pairing comments can go. I'm assuming the enum's underlying values already match the stored cardType values. I still need to confirm that in EnumCardType's definition, because if they differ, this would change which rows get reset. A test should empty each category in turn and check that only that category's IsSelected flags are cleared.